Our data object classes, such as approvalprocess, approvalrelateduser and approvalrole, have no uniform static way to name their table in the query builder's From and Join calls. Callers must build instances by hand. Every table class should expose that entry point the same way, so queries read consistently across tables.

Today the approval-related DataObject classes in this file (approvalprocess, approvalrelateduser and approvalrole) carry only their column fields and table plumbing. The query builder's From and Join take the table as an instance of the data object, so each call site has to spell out a fresh new approvalprocess() or similar. I want a static member on every table class that hands back that instance, named the same in all of them. That way queries can be written as approvalrole.TABLE_NAME and read alike across the whole set of generated tables in the other files too.

I'm making it an expression-bodied static property rather than a cached static readonly field. A field would share one mutable DataObject across queries. The property builds a new object per access, which probably matches what callers pass today. Each class gets the same doc comment, placed ahead of its first member. A test should check that each TABLE_NAME returns a new, distinct instance of its own class every time it is read, and that it works as a From and Join argument.